The public event on the engine class that signals a hard reload is spelled "HardReloadTrigged", a misspelling of "Triggered". Subscribers must use the typo, which looks sloppy and is hard to find. Rename it to HardReloadTriggered so the public API reads correctly.

The class in Ixtarex.Engine exposes the event HardReloadTrigged through explicit add and remove accessors. Each accessor carries MethodImpl(NoInlining) and combines or removes the handler on a private EventHandler field, hardReloadTrigged. The fix is simply to correct the spelling. I rename both the public event and its backing field to the "Triggered" form. The field and the event should match so the pairing stays obvious. I leave the accessors, their NoInlining attributes and the EventHandler type as they are, so behavior does not change.

Renaming breaks any subscriber that still uses the old name, and any code that raises the event through the private field, so I need to search the project for both spellings. Reflection or string-based lookups of the name need a look too. I'm not keeping an obsolete alias under the old name, so the misspelling disappears completely. A test should subscribe a handler through HardReloadTriggered, unsubscribe it, and check that it fires only while it is subscribed.